When a catalog class size's GUID cannot be found while pipe catalogs are read, the class size silently gets a fresh GUID. This is logged only at debug level, so normal traces miss it. It should show up as a warning so the identity change gets noticed.

In ReadCatalogPipesForOneMaterialAndShape, a class size whose GUID is not found gets a freshly generated Guid. That value is written into the row through the IEditField and used as classSize. The only record of this is a TraceLibrary.WriteLine at HmTraceLevel.Debug. Reassigning an identifier is not routine detail. Anything that referred to the old GUID probably no longer matches, so it belongs at HmTraceLevel.Warning. The message text and the recovery behaviour should stay exactly as they are.

I am not throwing or stopping the read. The code deliberately recovers and carries on, and that is the right behaviour; only the visibility is wrong. The same pattern of recoverable trouble traced at debug appears in many other places: GetValue fallbacks, unknown file versions, invalid indices. Those are being raised to Warning as part of the same sweep, so this call should match them. A test could check that the missing-GUID path emits a Warning-level trace and still assigns a new GUID.